Ship steering does not feel right. Holding full right for a second yaws the ship about twice as far as intended, and it banks a little too hard. Steering left in the elemental camera mode is never checked, and neither is the steering handle's tilt. Turning should match the intended rates in both directions.

Right now the basic flight test treats one second of full right input (Horizontal at 1) as ending near 120° of yaw, with roll between 320 and 321. The intended result is about 60° of yaw and a slightly gentler bank, with roll between 325 and 326. So the yaw rate and the bank target in the flight code need to come down. Only changing the assertions would just record the current feel. The mover, sequence and weapon tests are being corrected alongside this. The flight code behind these tests and the handle's rotation logic still need a look to find where the rate and bank come from.

In the elemental-camera test I want to steer left instead of right. The right turn already pins the 45° half-second turn, so steering left checks the other sign. Unity reports eulerAngles in 0–360, so a left turn of 45° appears as 315, not −45, and the assertion has to expect 315. While the input is held, the handle should also tilt visibly. I'll assert that its rotation quaternion's x is negative before the axis is released. That pins the direction, not an exact angle.